When this procedure's submit entry point runs, the connection the caller passes by reference comes back as this instance's own field instead of the connection the caller supplied. A caller using submit should get back the connection it passed in, as the synchronous path does.

Today executeSubmit builds objgamrepconnnewluw, initializes it and hands it to Submit. It then copies this.AV8CacheConnectionCli into aP2_CacheConnectionCli. That field belongs to the outer instance, which never received the caller's value, so the by-reference argument is overwritten with whatever this instance happens to hold. The submitted object is probably the one that was given the caller's connection before Submit, so that is the right place to read it back from. Reading objgamrepconnnewluw.AV8CacheConnectionCli returns the caller's own connection. The background run may still touch that object afterwards, so I will not claim that the caller sees any result from it.

aP3_Errors still reads this.AV11Errors. Changing where the errors come from is a separate question that I leave out of this change. I will update the comment above these assignments so it says which output comes from where. The same wrong read appears in other generated procedures that use this submit pattern, such as the e-mail, token, cache-key and session ones, and they need the same correction so that every ref value comes from the submitted object. A test should call executeSubmit with a known connection and assert that aP2_CacheConnectionCli afterwards is that same connection, not the outer instance's field.